Per-core ratio entries are tagged with different TuningConfigDataType values across the Intel and AMD ratio providers (Ratio, Core, Integer, CPU_RATIO, eCoreRatio). Consumers cannot recognise a per-core ratio reliably. Every "Active Core" entry should carry one consistent type.

Right now each processor implementation picks its own TuningConfigDataType for the per-core ratio items it builds. In this file, both the "Active Core {0}" entries (ApplicationId i + 64) and the "{0} Active Core" entries use TuningConfigDataType.Ratio. Sibling providers use Core, Integer, CPU_RATIO or eCoreRatio for the same kind of item. The AMD save paths accept only one of these values and bail out otherwise. So a list built under one naming fails a check written against another. The fix is to converge on a single value, CpuCoreRatio, everywhere an entry describes a core ratio.

Adding an alias or accepting several values in the checks would keep the inconsistency alive, so I would rather retag at the source. In this file only the two Type assignments change; ApplicationId, Title and the value fields stay as they are. The AMD validation loops must compare against CpuCoreRatio at the same time. The easy-setup GetData and SetData control types elsewhere are probably worth a look in the same pass. Any remaining references to the old enum members also need a check. A test should build the per-core data for each provider, assert every entry's Type equals CpuCoreRatio, and confirm an AMD save of such a list passes the type check.